The DIN 1045-1 punching calculation no longer fits the reorganised result contracts. Several properties the contracts expect are public on the class but not tied to any interface. Some interface members have new names (the HDB rail distance and the dynamic-constructive flag now carry a SOLRITO suffix). Count and Item now belong to a generic list base. Some of the per-row state the class uses is not declared at all. The class should build again, and every result consumers read through the contracts should reach the same values as before, without renaming its existing members.

Today the class exposes ACrit, Nue, VRdsydyn, minRohDIN4149, vorhRohDIN4149, IsConstructiveDIN4149, dui, dua, BoundProofIsSuccess and BoundProofList as plain public properties with no Implements clause. Since the contracts were reorganised, those members sit on separate interfaces. ACrit is on IInnerPerimeterResultBase, Nue on IDefaultResult, the DIN 4149 and dynamic members on IHDBDIN10451Result(Of PerimeterType, QdynBasis), dui and dua on IOpeningResult, and the bond-proof pair on IBondProofResults. In VB an interface member is only satisfied by an explicit Implements, so the class fails to build, and nothing reading through the contracts would reach these values.

A second group already has Implements clauses that now point at members which no longer exist. UaHDB maps to UaHDB on IHDBDIN10451Result, but that member is now UaSOLRITO. IsDynConstructiveHDB maps to IsDynConstructive, now IsDynConstructiveSOLRITO. Count and IItem map to IMultiPerimeterResultDIN10451, but those two members now live on IMultiPerimeterResultListBase(Of IMultiPerimeterResultDIN10451). I retarget each clause. The alternative the code suggests is renaming the class members to match, such as turning UaHDB into UaSOLRITO. I prefer keeping the names, because VB lets an implementing member carry a different name. UaHDB stays Private and is reached only through the interface, and any code inside the class that uses UaHDB, IsDynConstructiveHDB or IItem is left alone. The Ec2Fra calculation is being rewired to the same interfaces, so the two codes stay consistent, including ACrit going to IInnerPerimeterResultBase in both.

The third problem is missing state. Count returns m_nU and BoundProofIsSuccess returns m_BoundProofIsSuccess, but neither field is declared. The per-row arrays for the shear reinforcement rows are probably referenced elsewhere in the class too: m_u, m_ua, m_du, m_lw, m_Asw, m_IsMinAsw, m_vEdi, m_vEdia and m_BETA_red_DIN. The same probably holds for scalars such as m_ucritGT, m_AcritGT, m_LiveLoad, m_fctk_005 and m_VEd_BetaFak_BondProof. I declare them as private fields next to m_VRdsysGT, with a note that the row arrays run from index 1 to m_nU. That matches the IItem remark that index m_nU itself is accepted. I still need to check each usage to confirm the element types, Boolean for m_IsMinAsw and Double for the rest.

None of this changes behaviour. The getters return the same fields, and IItem still rejects negative indices and hands back this same instance with the perimeter index moved. So a caller must still read one perimeter's values before selecting the next. vorhRohDIN4149 and VRdsydyn keep their calculations untouched.

Other code may still use the old interface member names, for example IsDynConstructive, UaHDB, or Count called directly on IMultiPerimeterResultDIN10451. That needs a look across the project, as does the SIA 262 calculation, which is being adjusted alongside.

A test should build a DIN 1045-1 calculation and read each retargeted member through its interface. It should assert that the values equal the class-level properties: ACrit through IInnerPerimeterResultBase, Nue through IDefaultResult, UaSOLRITO matching ua_HDB, and IsDynConstructiveSOLRITO matching the HDB flag. It should also check that Count through the list base equals the number of rows, that Item at index Count succeeds, and that Item at -1 throws ArgumentOutOfRangeException.